Validation errors in the XML editor sometimes point at the wrong place or at nothing. When an error row has no matching node, later rows shift and clicking an error selects the wrong element. Rows are also matched against the wrong source entry, and required attributes are taken from the wrong result. Errors should map one-to-one to their rows and to the right nodes.

Three mistakes share one symptom: rows and their data fall out of step. In the node-building loop, a row with a non-empty path adds to errorNodes only when a node is found. That makes errorNodes shorter than the error rows, so every later index points at the wrong entry. The fix is to always add the found node, or null, so errorNodes stays aligned. The empty-path branch already adds null in some cases, so null entries are an existing pattern. Callers of GetNodeAt must then handle null; the error-click handler dereferences node.XmlNode and needs a null guard. Other index-based readers probably need a look too.

In the path-assignment loop, the source is checked with errorSources[i] while the moving counter is row. The comment says the row counter moves back for rows from other sources, so the check has to use errorSources[row]. When collecting required attributes, required.Add is passed result, but MinOccurs and NameCount come from attributeResult, so it should be passed attributeResult. Tests should cover an error whose path finds no node followed by one that does, and mixed-source rows.